The logon dialog code is cluttered with casts that do nothing: the button-click wait loop casts `view.ButtonClicked` to int, and the adapter's converted result is cast to the core `DialogResult` enum. Remove this noise so the code is easier to read, with no change in behaviour.

The wait loop spins until `view.ButtonClicked` is non-zero, pumping `DoEvents` and sleeping 10 ms each time. It casts the value to int before comparing with 0. After the switch sets the Windows Forms `dialogResult`, `DialogResultAdapter().Convert(dialogResult)` produces the value for `model.DialogResult`, wrapped in an explicit cast to `Drabetia.Dictation.Core.Views.DialogResult`. Both casts look redundant. If `ButtonClicked` is an enum, C# still lets it be compared with a literal 0, because 0 converts implicitly to any enum. If it is an int, the cast does nothing at all.

The second cast can only go if `Convert` already returns the core `DialogResult` type. I need to check the adapter's signature first, because if it returns object or an overloaded base type, dropping the cast breaks the build. The OK comparison that follows should then compile against the same enum. A build with no new errors is the main check. The logon flow's behaviour for OK and Cancel should stay the same.